The wholesale item element decides which refer badge to show (new, recommended, strongly recommended) by comparing `m_Data.refer` against bare numbers 1, 2 and 3. Those numbers should be tied to the named refer levels, so the meaning is readable and stays correct if the level definitions change.

Right now `WholeSale_Element` checks `m_Data.refer` against literal 1, 2 and 3 and turns on `m_New_Obj`, `m_Commend_Obj` or `m_BigCommend_Obj` respectively. Any other value shows no badge. The literals say nothing about what they mean, and they silently go wrong if the refer levels are ever renumbered. I will compare against `EGroupGoodsReferLV.EGROUPGOODS_REFER_NEW`, `_NORMAL` and `_INTENSE` instead, cast to int because `refer` is an int field.

This only preserves behaviour if those members really equal 1, 2 and 3. That mapping still needs a check against the enum definition, and the comment about values 1, 2 and 3 should follow whatever the enum says. Other code should get the same cleanup: `AttireInfoWindow` drops its `(uint)` cast when comparing `i+1` to `nLv`, which probably means `nLv` changes type elsewhere. A test should confirm that each refer level lights exactly its own badge and that an out-of-range value lights none.